The relay settings class can read its INI file, but nothing can write changes back to it. The log viewer needs a settings dialog that lets users edit the relay URL, user, password and primary owner. Edits confirmed with OK must persist to the same INI file.

Today INIRelayENV loads RelayURL, RelayUser, RelayPassword, PrimaryOwnerCD and TimeoutMilliseconds from m_INIFile into properties, and it builds a UCSRestClient from them. Nothing goes the other way, so a setting edited in memory is lost when the program exits. The new relay settings form assigns the four text fields and then needs one call that persists them. I'll add a Save method to the class rather than have the form reach into the INI file, because only this class knows the key constants.

Save copies every property back into the matching key, whether through Params or, for the timeout, SetIntSingleValue. It then calls m_INIFile.Save with UCSEnvironments.SystemCD. This follows the pattern of the viewer's own INI class. I write the timeout too, even though the form leaves it alone, so one method covers the whole set. A test should open the dialog, change the fields, press OK, and then reread the INI file to confirm the new values and an unchanged timeout.